Each gauge-style control keeps its own private flag for "the cached background bitmap is stale" and its own way of setting it. The names and handling differ from control to control, so the logic is duplicated and can drift apart. When an appearance property such as a colour, angle, range, tick count, font, label or border changes, or the control is resized, every control should rebuild its cached background on the next paint in the same way. One shared mechanism should replace the per-control copies, and the visible behaviour should stay exactly as it is today.

In this gauge control, every appearance setter calls InvalidateAll when the value changes. So does OnSizeChanged, after calling the base. The setters cover sweepAngle, startAngle, the min and max values, tick counts, colours, fonts, labels, borderWidth, showTick and isSquare. InvalidateAll probably sets the private dirtyFlag and then calls Invalidate. The background routine rebuilds backgroundImage when dirtyFlag is set or the image is null. It disposes the old bitmap first and clears dirtyFlag only after drawing, so a failed rebuild is tried again on the next paint. Another control does the same job with its own _redrawRequired field, which it sets in OnSizeChanged and checks and clears in its background routine.

The problem is duplication. The same "mark stale and repaint" idea exists twice, under different names, and each control has to get it right on its own. The shared base class already holds common drawing helpers such as RenderRectangleRounded. I will add a protected ForceRedraw there that sets a shared m_isDirty flag and calls Invalidate. Each control then reads and clears that one flag in its background routine. I could keep InvalidateAll in each control and only rename the flag, but that keeps the duplicated method alive. Putting the helper beside the flag in the base class means a new control gets the correct behaviour without writing it again.

In this control, every InvalidateAll call becomes ForceRedraw, and the check and reset of dirtyFlag become m_isDirty. The thread handling must not change. Setters that already go through ThreadSafeInvoke keep doing so, with ForceRedraw as the delegate or inside the lambda. The colour, borderWidth, tick-length, showTick and isSquare setters keep calling it directly, as they do now. The numFont, Font and isSquare setters still redraw without comparing the old and new values. The rule that the flag is cleared only after the rebuild has to stay, or the retry after a failed rebuild is lost. I also need to check that m_isDirty is declared in the base class with access that derived controls can use. The base-class helper only shows it being assigned.

In the other control, _redrawRequired becomes m_isDirty in OnSizeChanged and in its background routine. It keeps its explicit Invalidate call there. Its call to AddRoundedRectanglePath switches to the base-class RenderRectangleRounded overload that takes a path, a rectangle and a scale. I need to confirm that the ratio it passes means the same thing as that overload's scale argument. After that, the old dirtyFlag, InvalidateAll and _redrawRequired members can go, once a search finds no callers left, including in other controls that probably have their own copies.

I am also declaring a SimpleMovingAverage field named filter and a TimedFlag field named rateLimiter in this control. They are groundwork for smoothing and rate-limiting value updates. Nothing here uses them yet, so their construction and use still need a look. They must not change redraw behaviour for now.

A test should set each appearance property to a new value and check that the next paint rebuilds the background bitmap, meaning a new instance replaces the old one. Setting a property to its current value should trigger no rebuild, except for the setters that redraw without comparing. A resize should cause a rebuild, and after a successful paint the flag should be clear so a plain Invalidate reuses the cached image. Cross-thread property sets should still be marshalled without exceptions.